The calendar control does not build. It declares ItemsSource twice: a plain auto-property here clashes with the dependency property that LauncherWindow sets. Its reload paths also call UpdateCalendarAsync, which depends on types the project lacks. The calendar must compile and still refresh.

Here CalendarControl declares ItemsSource as a plain IList of LauncherItem. The control already has an ItemsSource dependency property, and that is what LauncherWindow binds to, so the two members collide. Three async paths await UpdateCalendarAsync: the timer restart, the auto-update loop and the refresh handler. The refresh handler waits 500 ms, sets IsBusy and clears CalendarList.ItemsSource first. UpdateCalendarAsync relies on MeetingExtensions, PersistenceManager and similar types that do not exist here, so it has to be kept out of the build.

I will exclude the auto-property with a conditional block rather than delete it, and note which declaration wins. I will point all three call sites at UpdateData, which already builds and which OnInitialized now uses for its first load. This is better than trying to repair UpdateCalendarAsync. Each site keeps its try/catch, which swallows OperationCanceledException. A test should confirm that the project compiles, that ItemsSource set from LauncherWindow reaches the dependency property, and that a refresh empties the list and then reloads it through UpdateData.